Three public lookups over exercise pictures each carry their own full copy of one query: by file name, by description and by picture id. All three left-join the gym table to get the gym's name and return the same set of columns in a DataTable named "tblImagenesEjercicios". Only the filter differs between them. Because of this, any change to the columns, the join or the table name has to be made three times, and the copies can drift apart. I want the duplication gone, with every lookup returning exactly what it returns today.

Today consultarNombreImagen, consultarDescripcionImagen and consultarImagenesDatos each open an AbstractEntityDataContext through instanciaOBJCn(). Each one queries tblImagenEjercicio and left-joins gim_gimnasio on intEmpresa = cdgimnasio using DefaultIfEmpty. Each projects intPKImagenEjercicio, strDescripcion, intEmpresa, gim_nombre_gimnasio, intPublico, strNombreArchivo, strTipoEjercicio and bitActivo. The result goes through FuncionesGenerales().LINQToDataTable, and the table is named "tblImagenesEjercicios". The only difference between them is the where clause: file name equality, description equality, or primary key equality. That triplication is the whole problem.

I'll keep one copy of the query in a private helper that takes the filter as an Expression<Func<tblImagenEjercicio, bool>>. The three public methods shrink to one-line calls that pass a lambda. I apply the filter as .Where(condicion) on objCN.tblImagenEjercicio before the join, and the where clause inside the query goes away. The parameter has to be an Expression and not a plain Func. A Func would pick the IEnumerable overload of Where, which pulls the whole image table into memory and filters on the client. With an Expression, the provider still translates the predicate to SQL, as it does now. Applying the filter to the source table before the join is equivalent to filtering after it, because the predicate only touches columns of the image row. A left join keeps every image row whether or not a gym matches.

I considered a different split, keeping the public methods and extracting only the projection and DataTable conversion into a helper that takes an IQueryable. That still leaves the join repeated in three places, and the join is the part most likely to drift. Passing just the predicate keeps the whole shape in one place. The same pattern is going into the video lookups in the sibling class, with consultarVideosDonde over tblVideosEjercicios, so both classes will read alike.

The edge cases I care about stay the same. An image whose intEmpresa matches no gym still comes back, with a null gym name, and I'm stating that in the helper's summary. Null or empty arguments compare exactly as before, because the predicate text is unchanged. The context is still disposed by the using block after LINQToDataTable has materialized the rows, so nothing deferred leaks out of the helper. The public signatures don't change, so callers need no edits. Using Expression<> requires System.Linq.Expressions, and I'll fully qualify it rather than add a using directive. Func comes from System, which the file probably already imports.

A test should call each of the three public methods against known data. It should assert the matching rows, the column set and order, the table name "tblImagenesEjercicios", and a null gim_nombre_gimnasio for an image with no matching gym. A key that matches nothing should return an empty table that still has its columns.